Timetable generation goes wrong when the school has no half days, meaning School_Info.halfday_periods is empty. An empty value should simply mean "no half days", and generation should succeed and place every class's lessons. This should hold both for the progress control's generator and for the separate TimeTableClass.GenerateTimeTable(Form) copy, since schools without half days are a normal setup.

The generator reads halfday_periods from the first School_Info row and splits it on commas into HalfDays. It then loops over those entries, counting half-day periods and comparing working days against the first two characters of each entry. When the column is empty, a plain Split(',') returns one empty string rather than nothing. So the loop still runs once, on an entry with no day code and no period count. That is probably where generation breaks or counts a half day that does not exist. The clean cure is to split with StringSplitOptions.RemoveEmptyEntries. I prefer that to a special case for the empty string, because it also quietly drops stray entries from a trailing or doubled comma.

The same parsing probably also lives in TimeTableClass.GenerateTimeTable(Form), and that copy still needs a look and the same fix. For the test, I let the existing Generate helper take a copy flag, so it calls either progress.GenerateTimeTable() or TimeTableClass.GenerateTimeTable(form). A theory then runs both paths against a database whose halfday_periods is set to ''. DialogAnswers answers Yes to any prompt. The test should assert that generation returns true and that lessons are placed for both VI-A and VI-B.